The level selection panel controller is hard to read and review. Several methods use throwaway local names such as a, b, eL, ba, allC and childC. That forces a reader to trace each variable back to learn what it holds: the current page, its level buttons, the chosen button, the fired ball, the halo's children. In a few places the code also fetches a component it already holds, through a chain of lookups. I want this code to read clearly so future changes to level selection are easier to make and to check. The panel's behaviour must not change in any way.

Today `PlaySelectAni` takes the page at `currPageNum` into a local called `a` and its `obj_Levels` array into `b`. It then loops over `b`. Every button whose `txt_Level` text differs from the selected level is scaled to zero with iTween and hidden through `HideOtherLevelBtns`. For the matching button it hides the saw via `eL`, instantiates `obj_ShootBall` as `ba` under the shooter's parent, pushes it toward the button, and turns `tran_Shooter.up` toward the button. The halo code loops over `allC` and `childC` to tint each `GUIAnim` child's `Image` and call `MoveOut`. None of these names tell the reader anything, and with `b` used for both an array and loop indexing, the iTween hash is especially hard to scan.

My plan is to rename, not restructure. `a` becomes `currentPage`, `b` becomes `levelBtns`, `eL` becomes `chosenBtn`, `ba` becomes `firedBall`, and `allC`/`childC` become `children`/`child`. I am keeping the loop shape and index-based access. I could rewrite the loop as a foreach or pull out a direction variable for the repeated `levelBtns[j].transform.position - tran_Shooter.position`. But that goes beyond a naming cleanup and makes it harder to confirm nothing changed, so I leave it for a separate change.

The other part is redundant lookups. In the page setup, `bButton` is already the `Button` on the level object. Yet the code enables it through `bButton.GetComponent<LevelBtnController>().GetComponent<Button>()`, which walks to the controller on that same GameObject and back to the Button. Setting `bButton.enabled` directly targets the same component, as long as each level object carries a single Button. That is probably true, but I want to confirm it on the prefab. In the refresh code, the color is set through `levelB.txt_Level.GetComponent<Text>().color` in three branches: the locked one, the current-level one, and the passed one. Since `txt_Level` is already used directly for `.text`, it is presumably the `Text` component itself. Assigning `.color` on it is then the same write without the extra lookup. I'll check the field's declared type in `LevelBtnController` before relying on that.

A few edge cases need care. If `txt_Level` were some other component on a GameObject that also had a `Text`, the direct assignment would compile against a different type or fail to compile. So the field's type is the thing to confirm. I am leaving the `levelB.GetComponent<Button>().enabled` calls in the refresh branches as they are. They look up from the controller rather than chaining through it twice, and they are out of scope. The hard-coded force of 10000 and its comment stay exactly as they are.

Nothing outside this file needs to change for these renames, because every renamed variable is a local. The sibling controllers (ball, win, lose, pause) are getting the same kind of local renaming and redundant-call cleanup. That keeps the style consistent, but none of them depend on these names.

A test, or a manual check in the editor, should pin down that behaviour is identical. Selecting a level shrinks every other button on the current page and leaves the chosen one. The ball spawns at the shooter's local position and flies toward the chosen button. The shooter rotates to face the button. Locked, current and passed levels keep their text scale, text color and button enabled state. The halo children still get the theme color at index 3 and animate out.